The S3800 order-sheet report client still works with the old per-report result type and the old process proxy. Orders now come back as shared order sheets (header, detail lines, totals). As things stand, a completed lookup leaves the status fields cleared instead of showing the result. The client should accept and display that result.

The result handler in the S3800 client casts the incoming object to BusinessEntityResult<List<BES3800>>. When the cast fails, it returns early and leaves only the cleared status fields. The new CPS3800.FindOrder in TORMETO.Pelrinix.ClientProxy, backed by BCS3800.FindOrder, returns BusinessEntityResult<List<BEOrder>>. So once the client calls it, the old cast probably gives null every time, and nothing is shown. I change the cast target to the BEOrder list rather than converting back to BES3800, because the shared OutputOrder printer also takes BEOrder data.

The TORMETO.ClientProxy.ProcessProxy import is no longer needed, so I drop it. Code further down that reads _ret.Target probably touches BES3800 members and needs a look so that it reads BEOrder's header and detail fields instead. A test should pin down that a result of the BEOrder type fills the status fields, and that any other object still leaves them cleared.